The cheque-received service contract names its result tuple elements differently from the rest of the services and from its own implementation. Save returns a `CheckId` and a `Message`. Delete and the two validation checks return `Message`. The edit check reports `HasApprovalOperations`. Callers end up reading fields whose names don't match what the implementation produces or what neighbouring services use, and the mismatch gets in the way of the wider rename across the stock and cheque services. The contract should name the saved cheque's id, the failure text and the settlement flag consistently, so every caller reads the same fields.

The interface declares four result tuples. SaveCheckRecAsync returns (Success, CheckId, Message). DeleteCheckRecAsync returns (Success, Message). ValidateCheckForEditAsync returns (CanEdit, Message, HasApprovalOperations). ValidateCheckForDeleteAsync returns (CanDelete, Message). Across the services the naming is moving toward ErrorMessage for failure text returned to callers, and toward Message on the accounting-document results that CheckRecService consumes. The stock costing and pricing contracts are already switching their Message element to ErrorMessage. My plan is to rename the elements to CheckRecId, ErrorMessage and HasSettlements. The implementing class probably needs exactly these names, because C# rejects an implementation whose tuple element names differ from the interface it implements. I will also drop the unused Belvivex.Core.Utilities.Text import, after confirming nothing in this file refers to it.

I considered keeping the old interface names and adapting only the implementation. That would leave ICheckRecService as the odd one out, so I am changing the contract instead. Tuple element names exist only at compile time, so the runtime shape and positional deconstruction are unaffected. Any caller that reads the fields by name still needs a look: .CheckId, .Message and .HasApprovalOperations on these results will stop compiling and must move to the new names. The Persian doc comments describe the elements by meaning rather than by name, so they can stay as they are.

There is no behavioural change to test beyond the build. A useful check is that a failed delete of a missing cheque surfaces its text through ErrorMessage, and that SaveCheckRecAsync's returned CheckRecId matches the persisted record's Id. Call sites in the forms and viewmodels need reviewing for the renamed fields.